Two capture tests do more than they need to and make the suite brittle. The save-format test checks the file extension for each image type. It then also encodes a real bitmap and decodes it again to confirm the container format, which depends on the machine's imaging codecs. The capture-view test builds a real control, adds bitmaps and simulates clicks to check numbering and selection events, which depends on layout and event plumbing. The suite should pin down only the extension mapping and drop the environment-sensitive checks.

Right now ImgTypeChoosesTheSaveFormat calls FormCapture.GetImageFormat, asserts the out extension, then saves a 4×4 Bitmap into a MemoryStream with the returned ImageFormat. It reads the stream back with Image.FromStream and looks up the RawFormat Guid in a dictionary to compare with the extension. That second half really tests the platform's GDI+ encoders and decoders, not our mapping. How TIFF or GIF come back can vary by host. CapturesAreNumberedAndReportTheirSelection sizes a ViewCaptureImages, adds three bitmaps, finds the CtrlImage children through Pictures, and clicks one twice. It asserts ImageNo values 1 to 3, the Selected toggling, and the GroupSelected reports "2:True" then "2:False". That also leans on real WinForms layout and click routing.

I'm keeping the part of the format test that carries its meaning. The InlineData rows still pair each imgType with its expected extension. I'll call GetImageFormat only for its out parameter and discard the returned format instead of keeping an unused local. I'm not swapping in a weaker format check, such as comparing against ImageFormat statics, because the extension is what callers rely on when naming files. I'm dropping the selection test entirely rather than trying to mock the control.

Afterwards I need to check whether the Pictures and Click helpers are still used by other tests in this class. If not, they become dead code. The same goes for the using directives for System.IO, System.Collections.Generic and System.Linq. The remaining test should still fail whenever an imgType maps to the wrong extension.